Floating emoji faces point the wrong way. They are meant to face away from the camera along the camera-to-emoji line. Instead, when the emoji sits under a parent that is not at the origin, they turn toward an unrelated point. Each emoji also leaks its own material when it is destroyed. Both need fixing.

In Update, the emoji computes dir as its position minus the main camera's position. It then passes dir straight to transform.LookAt. LookAt takes a world-space point, so the emoji aims at the offset vector read as a location. Near the origin that happens to look roughly right. Once the emoji is spawned under something like a plant placed at x=10, it points somewhere unrelated. The fix is to look at transform.position + dir, so the forward axis runs along the camera-to-emoji direction, away from the camera. I considered setting the rotation directly with a LookRotation of dir, which would also work. Keeping LookAt with a corrected target is the smaller change.

Launch creates a material instance in face that this emoji alone uses. Nothing frees it, so I'm adding an OnDestroy that destroys face when it is non-null. The null check is there because an emoji may be destroyed before Launch ever ran. The test should parent the emoji under an offset node, with the camera off the origin. It should then assert that the rotated forward vector matches the normalized camera-to-emoji direction.